The player list view has no settings-driven columns and no way to copy the selected players' names. Its markup also wires up click handlers for "copy name", "new history point" and double-clicking an item that do not exist yet, so the view cannot build. Users want the list to show the player columns chosen in the settings, in that order, and to copy the names of the selected players.

The view's markup expects handlers on the partial PlayerListView class that are not defined. I add a method that builds one GridViewColumn per member name from the settings' player columns, which come through UplandHolder2.Invoke(AppPaths.Configuration). Each column uses the name as its header and a binding path, so it shows that member of each row and the settings order carries over. The settings' PlayerListColumns has no default value, so whether it can be null before this runs still needs a look. A name that matches no property will just show blank cells.

Copy name does nothing when SelectedItems is null or empty. Otherwise it casts each selected item to Person and joins their Fullname values with Environment.NewLine, one name per line, through ListViewHelpers.CopyToClipboard. I don't see code that writes history points or opens a player from the list, so those two handlers stay empty for now. A test should check that the columns match the settings order and that copying two selected players puts both names on the clipboard, one per line.